In ContentCutsceneItem.SetContent, the thumbnail is loaded through a profile-data asset method with an unreadable name, ANEBJDJPLFB. That makes the call's purpose hard to follow or review. The call should use a descriptively named method with the same behaviour, matching the readable names being given to other asset lookups across the codebase.

SetContent stores the incoming tuple and then sets thumbImage.sprite by calling ANEBJDJPLFB on AssetsManager.Instance2.profileDataLocalizedAsset, passing contentData.Item1, the anthology index. The same Item1 also builds the "anthology" localization key for the title. Nothing about the name ANEBJDJPLFB tells a reader that it looks up a sprite, or which one. From the call site it probably resolves a sprite keyed by that index. The intended name, FindSpriteEndingWithIndex01, suggests it picks the sprite whose name ends with the index followed by "01". I still need to check the method body to confirm that before committing to the name.

This is a pure rename, so the call site keeps its argument and assignment unchanged. The real work is renaming the method where profileDataLocalizedAsset's type declares it and updating every other caller in the same pass. Otherwise the build breaks. Sibling renames in this sweep cover lobby and profile asset lookups such as GetLiveThumbnail, FindPatternByName and GetCategoryById. I am not adding a wrapper that keeps the old name, because keeping both names would preserve the unclear one. No behaviour changes, so a compile plus a check that cutscene thumbnails still appear is enough. A test could pin down that the sprite returned for a known anthology index is unchanged.